Two tests in the region editor form test class each carry their own copy of the same block of code. The block clicks the editor's Delete button and answers Yes to the confirmation message box through a timer. The copies have already drifted apart: only one explains why the click's exception is swallowed on Mono. I want that behaviour kept in one place, with the explanation attached, so both tests delete the same way. That way a future fix to the answering logic cannot reach one test and miss the other. Test behaviour should stay the same.

In two tests, the callback passed to WhenShown for the RegionEditorForm does the same thing. It creates a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for forms whose type is declared inside MessageBox and sets their DialogResult to Yes. It starts the timer, clicks buttonDelete inside Record.Exception, and then disposes the timer. The first copy has a comment explaining that Mono raises SelectedIndexChanged when the selected item is removed and the editor then reads a null selection, which is why the exception is recorded and ignored. The second copy has no such comment, so a reader of that test cannot tell why the exception is thrown away.

I will move the block into one private static helper. It takes the shown RegionEditorForm and sits next to the other static helpers such as T. Both callers then become a single call. Each caller does something different afterwards: the first closes the form, the second goes on to add a new configuration through RegionConfigDialog. So the helper should do only the delete and the answer, nothing after. The Mono comment moves into the helper, so it now covers both uses. I'm keeping the timer approach rather than trying to inject a fake message box service. That would mean changing the editor itself, and this is purely a test cleanup.

A few edge cases need to stay as they are. The timer must be disposed after PerformClick returns, because the modal message box blocks inside the click and the timer is what closes it. Record.Exception must still wrap only the click, so that an unexpected failure elsewhere in the callback is still reported. A static method is enough: it uses Field and the Windows Forms statics, and as far as I can tell neither needs the test instance.

No new test is needed. Both existing tests go on checking the result of the delete: the first works out the save path for the deleted configuration, and the second checks the repository contents afterwards. If the helper broke the answering logic, the message box would never close and the modal loop would hang, and both tests would show it.